Clean up the camera setup and jump-state check in the game manager. The variable names in the camera initialisation don't say what they hold, two screen-size values are computed and never used, and the jump check has a needless temporary. Behaviour should stay exactly the same; the goal is code that is easier to read and maintain.

In InitCamera, orthographicSizeRatio is half the background's x scale, so it is really a half-width. orthographicSizeRatio1 is that divided by MainCamera.aspect, which is a half-height. That half-height becomes the camera's orthographicSize, and the start and end objects are scaled to twice each value. Calling them halfWidth and halfHeight makes the sizing obvious. The screenHeight and screenWidth locals at the end read Camera.main but nothing uses them, so I'm dropping them. Camera.main may or may not be the same as MainCamera, but since the values are discarded that doesn't matter. The position logic, including keeping start's z depth and copying its transform to end, stays as it is.

In the jump check, deltaY only holds Player.transform.position.y, which is not a delta at all. Inlining it into the comparison against m_bornPosition.y with the strict less-than 0.15f removes the misleading name and keeps the result identical. The non-jumping branch still returns true. Nothing else needs to change. A quick check that the camera size and the start and end scales come out the same as before is enough.